The non-attacking crawler enemy (ZakoAi) never moves during a dive. It starts in an idle state and nothing ever switches it to moving. Its speed is the same on every difficulty, and nothing on screen sets it apart from other crawlers. I want it to start climbing as soon as it spawns. It should be slower on Easy, and on Hard a little faster with some per-instance variation. Its sprite should softly pulse in and out. Its states should also use the shared Zako state set, so other code can check them the same way it checks the other enemies.

Today ZakoAi defines its own nested State enum with only None and Move. In Start it registers a NoneState and a ZakoMove, builds the StateMachine, and calls ChangeState(State.None). The base StateObjectBase indexes stateList with Convert.ToInt32 of the enum, and NoneState does nothing, so the crawler sits still forever. ZakoMove's Execute translates along local up by MoveSpeed times SelnobexTime.GetWorldSpeed(), so the movement itself works; it just never runs. HisTransform also returns the base class's protected m_transform, which nothing in this class assigns, so I'll give the class its own serialized Transform and expose that instead.

I'll switch the generic argument to the shared ZakoState enum instead of keeping the private one. That way callers can use IsCurrentState with the same enum they use elsewhere. The cost is that stateList must have one entry per ZakoState value, in declaration order, because the base class looks states up by the integer value. Only Move does anything for this enemy, so every other slot gets a NoneState placeholder. I'll note that in a comment. If ZakoState is ever reordered or extended, this list has to follow, and I still need to confirm that the enum has exactly as many values as I register. After building the machine, Start enters ZakoState.Move directly.

Speed is a serialized m_MoveSpeed with a default of 2.0. In Start I scale it from DiveManager.I.DivingPlayerParam.m_MyDifficulty: Easy uses 0.9 and Hard uses Random.Range(1.1f, 1.2f). Every other difficulty falls through with a rate of 1. The scaling is applied once, in place. Start is the only caller I intend, and a second call would compound the rate. For the visual cue I use a DOTween sequence on a serialized SpriteRenderer: fade to 1 over one second, then to 0.5 over one second, looping with -1. I still need to check whether the tween should be linked to or killed with the GameObject, so it doesn't keep targeting a destroyed renderer. The m_movingSpeed comment in ZakoMove also needs to name the new field.

The prefab needs both new serialized references wired up, or Start will throw on the fade and Translate will hit a null transform. A test should pin down the following. After Start, IsCurrentState(ZakoState.Move) is true. MoveSpeed is 1.8 on Easy with the default. On Hard it lies within [2.2, 2.4]. On other difficulties it is unchanged. Registering states in ZakoState order resolves every enum value to a valid index.